Registering a lot-in amount wrongly rejects amounts that fit within the remaining stock, such as 20 in the existing example. When one is accepted, the stored lot-in weight keeps only the latest amount, not the running total. Accept any amount up to the available stock and store the cumulative weight.

Right now strTotal is strReg plus strAfter, which is probably the lot-in weight already recorded. strStock is strWeight minus that total, so it is the stock left after this registration. The guard then compares strReg against that post-registration stock. That is the wrong quantity: an amount that fits the stock is rejected whenever it is larger than what would remain. The correct condition is that the resulting stock must not go negative, so I check strStock < 0. A stock of exactly zero stays valid.

The UPDATE has a related fault. It writes strReg into lotinweight, which discards earlier registrations while stock is computed from the cumulative total, so the two columns drift apart. It should write strTotal. I also rewrite the comment to describe the new rule. A test should cover three cases: an amount equal to the remaining stock is accepted and leaves stock 0; an amount one over the stock writes nothing; and two successive registrations leave lotinweight at their sum.